Playing a second battle after returning to the hall does not work cleanly. The first battle's units, with their AI, buffs and HP bars, stay behind. Its battle bags and its end panel with the old result also survive. The game still believes it is in a combat server's battle, and loading the next map can switch the view straight back to the hall. Leaving a battle should return the game to the state the test levels return it to. That way every battle starts empty and the next announced battle is heard.

Today the battle state's OnExit only disposes BattleShopCanNotBuyItemMgr. Everything else the battle built outlives it: the DynamicCharactorMgr units, the AICharactorManger entries, the CharactorBuffActionMgr actions, the actor creator's counters and the current level. The BattleEndPanel also stays alive, since it is kept for the way back to the hall. OnEnter loads the map additively. GameHallScene.OnLevelWasLoaded switches to LoadingLevelConfig.to_view on every scene load, so a to_view still pointing at the hall from the last return sends the new map load to the hall again.

Rather than clearing each piece by hand, I want to leave the battle the way TestLevelPanel leaves its levels. I call CharactorHelper.RestActorCreator and then LevelInfoManager.ChangeCurrentLevel(0). I'm changing the level teardown so it also disposes BattlePlayerBagManager. Those bags are keyed by instance ids that a new battle hands out again, so stale ones would collide. I'm also changing ChangeCurrentLevel to set InCombatSever to level == 1, so level 0 clears the flag instead of leaving it set. Units are taken out of the scene one by one with OnRemoveFromScene(null) before DynamicCharactorMgr is disposed, which hands each HP bar back. After that I dispose the AI and buff managers. In OnEnter I reset to_view to GameState.invalid right before LoadLevelAdditive, because by then the hall view has already been reached.

For the end panel I use GetPanelWithType, which looks up without creating, so nothing happens if the battle never reached its end. I then destroy its gameObject. UIManager keeps the dictionary entry after destruction, so I'm changing its lookups to treat a destroyed entry as missing and load the panel again. Otherwise the next battle would get a dead object.

A test should run two battles back to back. After the first exit, there should be no units, AI entries, buffs, battle bags or end panel, and InCombatSever should be false. The second map load should stay on the battle view rather than jumping to the hall. The second battle's end panel should show its own result.